Uploaded category and store images are named from a timestamp that leaves out the hour. The date plus minutes and seconds repeats every hour, so two uploads on the same day at, say, 10:15:30 and 11:15:30 get the same file name. That causes avoidable name collisions in the Images/Category and Images/Store folders. Uploaded image names should be unique across the whole day and still sortable by upload time. This matters because the names are stored and used to find each image later.

In all three upload paths, the two category handlers and the store one, the code accepts only .jpg, .jpeg and .png in either case. It builds the new name from DateTime.Now formatted as "yyyyMMddmmss" plus the original extension. The format has the date, then lowercase "mm" for minutes and "ss" for seconds, with no hour field. Whoever wrote it probably meant "HHmmss". As it stands, the same name comes back 24 times a day. The category paths then build a pathToCheck for duplicates under ~/Images/Category/, so collisions hit that check far more than they should. I still need to look at what that check does on a hit. The store path builds its full path directly.

The fix is to put "HH" in the format so it reads "yyyyMMddHHmmss". I use 24-hour "HH" and not "hh", so morning and afternoon uploads at the same clock time still differ. I keep CultureInfo.InvariantCulture. I considered switching to a GUID, but the timestamp scheme already keeps names sortable and readable. It also leaves the existing duplicate-check logic as it is, so I only correct the format string in each of the three places.

Uploads within the same second can still collide. That remains a job for the duplicate check. Existing files keep their old names. New names are two characters longer, so I should check that whatever column stores them has room. A test should pin that two uploads an hour apart on the same day produce different names, and that a name at 15:05:09 on a given date ends in "150509".